The protobuf read and write code in the Protocols_c partial classes is hard to follow. Its locals have numbered names such as token2, num2 and val2 that say nothing about what they hold. I'd like these replaced with names that describe the field or role, so the serializers are easier to review and maintain. Wire output and read behaviour must stay exactly the same.

In this file's writer, the field-4 branch writes a String-wire header for costAndRewardAndSync. It then opens a sub-item, writes the nested message and closes it with a token named token2. The reader takes the existing instance.costAndRewardAndSync and opens a sub-item, also called token2. It reads into that existing object so repeated entries merge, ends the sub-item, and assigns the result only if it is non-null. The "2" suffix carries no meaning, and the other Protocols_c files have the same problem with num2, val2, value2 and obj2.

The other files already settle on conventions, and I'll follow them here. Writer sub-item tokens become plain token. Reader tokens that sit next to a field-named local become costAndRewardAndSyncToken, which makes it obvious which StartSubItem pairs with which EndSubItem. The main risk is a name clash. C# rejects a local that reuses a name from an enclosing scope, so I still need to confirm that any earlier token in the writer sits in a sibling if block and not an enclosing one.

The existing comment about needing a separate token for the second sub-message stays accurate, because each StartSubItem call still returns its own token. Nothing else should change. A round-trip test should confirm:
- byte-identical output for a message with field 4 set;
- that a second field-4 entry merges into the existing object;
- that a null read leaves costAndRewardAndSync unchanged.